The test class in QuantApp.Tests has a private recursive folder-copy helper, CopyFolder, that nothing in the class uses any more. It is clutter that readers have to skip over or wonder about. It should go, and test behaviour should stay the same.

The class contains CopyFolder(from, to). It creates the target directory, copies every file into it and recurses into each subdirectory. It is private and static, so only this class can call it. It was probably used once to clone sample .d folders before the sample-writing approach took over, since the next documented member describes a .d sample written by BaseDataWriter. I still need to search this class for any remaining CopyFolder call before deleting it. If a call exists, the build breaks, and that would be the right signal to stop.

I am deleting the helper outright rather than moving it to a shared utility. Nothing else needs it, and a private member cannot be called from outside the class anyway. No other code changes, and no new test is needed. The existing tests only need to still compile and pass, which shows the helper was really unused.